Facebook sharing breaks for some players. When a player's Facebook name contains curly braces, the share posts for buying, high score, clearing all stages and inviting fail to build, or show wrong text, instead of showing the name as written. The publish-error dialog has the same weakness with the error text it appends, which may well contain braces. Names and error text should always appear exactly as received, while the localized templates keep filling in their numbers, job names and invite IDs. This matters because players with unusual names currently cannot share, and the error dialog itself may fail.

In the publish path of `CFacebook`, each reward type builds its `message` and `description` by joining `m_UserName`, a space, and a localized template from `CGlobal.GetStringValue`. The whole joined string is then passed to `string.Format` as the format string, with the level, sub-level, score, buy count, stage total, `JobName` or invite ID as arguments. The error handler does the same thing: it joins the "fbpublish_error" template, two newlines and `str`, and formats the result.

The cause is that text we do not control ends up inside a format string. `string.Format` scans the whole format string for `{` and `}`. A player name such as "{King}", or any name with a single brace, makes it throw a `FormatException`, so the post is never built. A name that happens to contain "{0}" or "{1}" is quietly replaced with the level or score. The BUY and INVITE `message` lines and the error dialog call `string.Format` with no arguments at all, yet they still parse the string, so any brace breaks them too. The error `str` is probably a response or exception message from the Facebook layer, and that kind of text often carries JSON braces. If so, the dialog meant to report a failure would throw instead.

My fix is to format only the localized template and then concatenate the untrusted part outside the call. So `message` and `description` become `m_UserName + " " + string.Format(template, args...)`, and the error text becomes `string.Format(template) + "\n\n" + str`. The placeholder indices in the templates do not change, because the name and `str` never took part in numbering. The argument lists stay exactly as they are. I considered escaping braces in the name by doubling them before formatting. That would work, but it is easy to forget at one call site, and it mixes data with template syntax. Keeping user text out of the format string removes the whole class of problem.

The output for ordinary names stays the same: the name, one space, then the formatted template, just as before. The templates are still formatted, so a template that really uses `{0}` and `{1}` keeps working. A localized template that had stray braces would still throw, exactly as it does today. That is a data problem in the string table and outside this fix. `title`, `caption`, `picture`, `link` and every `unityPostID` line are left as they are. `JobName` and the invite ID text are passed as arguments, not embedded in the format string, so they were already handled correctly. I could drop the no-argument `string.Format` calls around the BUY and INVITE messages and the error template. I keep them so that any escaped `{{`/`}}` in those templates still collapses the same way.

Nothing outside this class should need to change, since only the local strings are built differently. The empty-name case is still worth a look: if `m_UserName` can be empty or null, the text still starts with a space, as it did before. That behaviour is unchanged and not part of this fix.

A test should pin down that a user name containing "{", "}", "{0}" and "{{" gives `message` and `description` strings with the name copied literally, for all four reward types, and that no exception is thrown. It should also check that the template's placeholders are still filled with the expected level, score, buy count, stage total, job name and invite ID. Finally, `str` values with braces, such as a JSON error body, should appear verbatim in the error dialog text after the formatted error template and the two newlines.